The NTP time lookup and the delete confirmation in this file have small maintenance problems. The socket receive timeout is a hard-coded three seconds. The NTP base date has its month and day written as literal ones next to a named base year. The delete confirmation builds its prompt in a vaguely named variable and passes the text through a needless string conversion. The timeout and the base date should come from named settings, like the base year already does, so they are visible and adjustable in one place. The confirmation dialog's wording and behaviour must stay exactly the same.

The NTP routine connects, sets `socket.ReceiveTimeout` to `3 * 1000`, sends and receives the packet, then converts the integer and fraction parts into milliseconds. It adds them to a UTC `DateTime` built from `int_BASE_YEAR` and literal month and day values of 1. The year is already a named value, but the timeout and the rest of the epoch are magic numbers. I will take the timeout from a seconds setting multiplied by 1000, and build the epoch from named month and day values. I still need to check that these names exist in the class with the values the code uses today: three seconds, January, and day one. Otherwise the result would shift. A timeout of zero would make .NET wait with no limit, so the setting must stay positive. The comment above still says 3sec, and it will only stay accurate while the setting keeps that value.

The delete helper asks first when `bol_BeforeQuestion` is set. It chooses the permanent-delete or recycle-bin wording based on `bol_PerfectDelete`, appends two line breaks and the file name, and shows a Yes/No box with Button2 as the default, so a stray Enter does not delete a file that is still loading. The string is stored in `str2` and wrapped in `Conversions.ToString`. Wrapping a concatenated string does nothing, because a concatenation is never null. I will rename the variable to `str_Message` and drop the wrapper. The icon, buttons, default button and text stay the same. If nothing else in the file uses `Conversions`, the related import could probably go as well, but that needs a check.

For tests: a fixed NTP timestamp should still convert to the same local time, a reply slower than the configured timeout should fail, and both confirmation texts should match their current wording exactly.